The contacts folder sync still refers to folder flag names that the shared organizer flags enum no longer defines. Folder deletion, creation and attribute-change detection must keep working, and must map onto the shared flag meanings, so that pending folder changes still reach the server.

Today `FolderSynchronizer.Synchronize` checks `FolderFlags.Removed` first, then `New`, then `AttributesModified`, and sends the folder to the removed, new or updated synchronizer. The shared enum now uses `Deleted` and `Modified`, and `FolderForCreate` is covered by `New`, so these references have to move to the new names. I keep the same else-if order rather than restructuring the dispatch. A folder can carry several flags at once, as the comment in `ClientToServerSynchronizer` notes. With this order, deletion still wins over creation, and creation still wins over modification. That precedence is the part worth pinning down in a test.

The same rename has to reach `ClientToServerSynchronizer.SyncFolders`, which filters on all three flags. It also needs an import of `OfficeSuite.Organizer.Core`. The contacts client-to-server service also has to swap `FolderForCreate` for `New`. Tests should cover three cases: Deleted|Modified routes to the removed synchronizer, New|Modified routes to the new one, and Modified alone routes to the updated one.